The virtual server answers the basic Angel Eye packets, but several parts of the mode get no reply. The one-touch buttons, which start cleansings across many tiles or finish them and collect rewards in one go, do nothing. The mine guarder screens and the mine robbing flow do nothing either: picking a guarder, exploring for a rival mine, checking the rival guarders' HP, fighting them, reporting the battle result and robbing freely. Anyone playing offline stalls on these screens. The server should handle all of these requests so the mode can be played end to end.

Today the packet dispatch switch in VirtualServer ends at GetBattleServerInfoPacket. Any Angel Eye one-touch or mine robbing packet matches no case, so nothing is started and the client waits for a reply that never comes. The handlers are being written in the mine and Angel Eye parts of this partial class. The one-touch ones reuse the single-tile logic, now split out into StartAngelEyeGrid, FinishAngelEyeGrid and GetAngelEyeGridReward, so that a batch does not queue one response per tile. The guarder and robbing handlers work on friends, a robMine and per-position guarder HP. None of that is reachable until the switch routes to it.

So the missing piece here is ten new cases. Each follows the existing pattern: cast the packet to its concrete type with `as` and start the matching coroutine with TeldatiaThread.Start. I am keeping the same shape instead of writing some table-driven dispatch, because every other case in the switch looks this way, and a different style for one group would stand out. A short comment marks the group. Its wording still needs a check, since it mentions cobattle rooms, which none of these cases handle.

Each case needs its PacketType value and its packet class to exist, and the handler name must match the one defined in the other partial files. A misspelled name would fail to compile, which is easy to catch. A wrong cast would pass null into the handler silently, which is not. Tests should send each of the ten packets and check that exactly one matching Res packet comes back. In particular, a one-touch start whose second tile is refused should return the first tile's result plus the error. A rob battle result with no battle in progress should come back with the no-battle error.